The report event handlers in the main report code read column and parameter values through explicit `(object)` casts before calling `ToString()` or `System.Convert`. The values are probably already typed as `object`, so these casts add nothing and make already long, oddly named handlers harder to read and review. I want these redundant casts gone from the invoice, penalty, invoice-table and company-info handlers, with every printed value, visibility rule and exception unchanged. The same tidy-up is being done across the other main report files, so this file should match.

Each handler in this file reads data the same way. `SetInvoiceDetails_BeforePrint` stores the invoice number, printing id and date from `GetCurrentColumnValue` into three fields. `Detail_CON_PR_PrintRow` turns on the two penalty labels when `PenalAmount` converts to exactly 1.0. `InvoiceTable_BeforePrint` takes the invoice number to pick entity rows. The company name, mobile and email handlers write text only when the `showCompInfo` parameter converts to 1. In every case the value is wrapped as `((object)...)` before `.ToString()` or before being passed to `System.Convert.ToInt32`, `ToInt64`, `ToDouble` or `ToDateTime`.

The wrapping does nothing. `GetCurrentColumnValue` and `Parameters[...].Value` probably already return `object`, so the cast is an identity conversion. It does not change which `ToString` runs, because that call is virtual and goes to the runtime type either way. It also does not change which `Convert` overload is chosen. Before removing the casts I still need to confirm both return types in the reporting base class. If either returned `dynamic` or a more specific type, dropping the cast could change overload resolution or move binding to runtime, and that would be a real change in behaviour.

The options are to leave the casts in, to replace them with `Convert.ToString` everywhere, or simply to drop them. Leaving them keeps the noise that prompts this task. Switching to `Convert.ToString` would change what happens on a null value: `.ToString()` on null throws, while `Convert.ToString` returns an empty string. That is a behaviour change, and it does not belong in a readability cleanup. So I only drop the casts and keep each call shape as it is. That includes the odd `System.Convert.ToString(x.ToString())` in the email handler and the round-trip through a string in the date conversion, since reshaping either is a separate decision.

The edge cases need to behave exactly as they do now. A null or `DBNull` column still goes through the same calls as before. A null `BillingInvoiceNo` or `CompanyName` still throws from `ToString()`, and `DBNull` still gives an empty string. The penalty check still compares for exact equality with 1.0 and only ever sets the labels visible. The `showCompInfo` gate still compares against `1L`. In the mobile handler, the value still passes through a double. Leading zeros are lost, a zero value still leaves the trailing ", " with nothing after it, and text that is not numeric still throws. All of this is current behaviour that the cleanup leaves alone.

The same pattern appears in several other main report files. There are `PAGE_REPEAT` labels, the `xrp121`, `language` and `ClientCodeText` parameters, the `Amount` check, and the summary builders that read `Bourse`, `Segment`, `MarketType`, `DealType`, `LedgerName` and similar columns. I will apply the same mechanical edit there, so that the project uses one style and the casts do not come back through copy-and-paste. Any remaining `((object)` occurrences in the project still need a search afterwards.

There is nothing new to test, so the tests should pin down that nothing changed. Rendering each affected report with fixed data, before and after, should give identical label text and visibility. The cases to cover are `showCompInfo` set to 1 and to another value, `PenalAmount` at 1.0 and at some other value, a `Mobile` value of zero, and a column holding `DBNull`. A null-column case should show that the same exception type is still thrown. The build itself does not confirm that every `Convert` call still binds to the same overload.